The BER event status panel sends its command log entries (the SEND text, the REC reply or a "Failed" note, and command-center exception messages) to a different control area than other non-signaling and inter-tech panels. Panels do not agree on which area these "ADD_WELVIRIO_MESSAGE" entries go to, so they do not all reach one place. A user running a reset or wait should see these entries in the same log as every other panel's commands. This should work without changing what gets logged or when.

Right now the BER event reset and wait handlers each call the target API through CallAPI and then post "ADD_WELVIRIO_MESSAGE" notifications to ControlArea.LoggerScreen. The SEND text is posted whenever CallAPI returns. The REC reply is posted only when boolOut is exactly 1. Any other value posts "Failed: " plus the button's Tag, taken from btnBerEventStatusReset or btnBerEventStatusWait. In the catch block the same failure line is posted, and ex.Message follows only when ex.Source equals "QMSL_CommandCenter".

The problem is the destination, not the content. Across the codebase the same kind of message goes to several areas. This file uses LoggerScreen. The S11 magnitude panel uses System, and the TRM antenna state panel uses COMMAND_OUTPUT_SCREEN. Whatever consumes these notifications can only show the ones addressed to the area it handles, so entries sent to the other areas probably end up elsewhere or go unseen. The fix is to address every one of these log posts to a single area, ControlArea.Log, which the other panels are moving to at the same time.

One alternative is to keep LoggerScreen and have the receiver also accept System and COMMAND_OUTPUT_SCREEN. Another is to turn LoggerScreen into an alias of Log inside the enum. Both keep several names that mean the same thing, and the next panel author would have to work out which one to pick. Pointing every call site at one area makes the intent obvious and lets the old names be retired later. Before that happens, I still need to check whether any non-log callers depend on LoggerScreen.

I mean to keep the behaviour identical apart from the target area. The boolOut == 1 test stays as it is, as do the message prefixes "SEND: ", "REC: " and "Failed: ", the use of the button Tag in the failure text, and the QMSL_CommandCenter source check. The order stays the same too: SEND comes first, then REC or Failed. On the exception path the Failed line comes before the optional exception message. In both handlers every InitiateMessageSend call moves together, so none is left on the old area and splits one operation's output across two places.

Beyond this file, the SeBer statistics reset and get handlers, the S11 magnitude get and unit-change paths, and the TRM antenna state setter all need the same treatment. After that I should search the whole project for any "ADD_WELVIRIO_MESSAGE" still sent to LoggerScreen, System or COMMAND_OUTPUT_SCREEN. I also have to confirm that the message consumer handles the Log area, because otherwise all of these entries would go unseen together.

A test should run the reset and the wait handlers through three cases: CallAPI returns 1, CallAPI returns something other than 1, and CallAPI throws an exception whose Source is "QMSL_CommandCenter". Each case should assert that every notification carries the Log area and the expected text in the expected order. For a return value other than 1, there should be a SEND then a Failed line naming the right button tag, and no REC. For the exception case, the Failed line should come first and the exception message after it. One more case with an exception from a different source should check that only the Failed line appears.